In UpdateWetter, the weather blend speed lives in a local called odo, which says nothing about what the 0.02 means. Give it a descriptive name that says it is the blend amount per second, so readers see the rate at once. Behaviour must stay unchanged.

UpdateWetter keeps a local float odo set to 0.02f. While source and target weather differ, it adds Time.deltaTime times this value to Orch.m_WeatherBalance. Once the balance reaches exactly 1, the source is set to the target. The comment already says a full blend from 0 to 1 takes 50 seconds at 0.02 per second, but the name odo gives no hint of that, so a reader has to work out the unit from how it is used. I'll rename it to ueberblendProSekunde, which matches the German naming used elsewhere in the codebase and states the unit directly.

This is a rename only. The value, the deltaTime multiplication, the clamp to 1 and the equality check all stay the same. I'm keeping it a local and not promoting it to a field or inspector setting, because that would change the scope of the task. Both uses are inside this method, so nothing else has to change. No new test is needed. At most, check that a blend still finishes after roughly 50 seconds.